The signals the game sends back to its launcher have misleading names. The one sent when the startup window first appears says the game has started, and the one sent when the player leaves for the launcher is named after a launch exit. The names should say what actually happened, so that both sides of the link stay easy to read and maintain. Call sites must keep building against the updated signatures.

In Main, the StartupWindow.Shown handler activates the native window and sends LauncherSignal.GameStarted. But what has actually happened at that moment is only that the window is on screen. The leave path first allows the launcher's process into the foreground, then sends LauncherSignal.LaunchExit, and logs whether the launcher was told or is gone. I am renaming these members to Shown and Leaving so that each name matches its moment. I rename the existing members rather than adding new ones, because adding would leave two names for the same event. The enum declaration and the launcher side that reads these signals also have to move to the new names. I still need to check every use of them across the project.

WriteTransitionAutosave is probably taking a fourth parameter now. Both transition paths in this file, with and without a loading screen, have nothing to supply for it, so they pass null. The branch that shows a saving indicator builds its own lambda, and I need to check whether it calls the same method. A test should check that showing the startup window sends Shown and leaving sends Leaving.